UIManager carries some small inconsistencies. A few property types are fully qualified with UnityEngine while the rest of the class uses short names. The popup reset zeroes a shared scratch vector just to get a zero scale. The guide flag is saved under a hard-coded "Guide" string instead of DataManager's shared key. Tidy these up with no change in behaviour.

The three properties _root, _cubeColor and _bulletUIPosition are the only places in this part of the class that spell out UnityEngine.Transform, UnityEngine.Color and UnityEngine.Vector3. The class derives from MonoBehaviour and uses Vector3 and PlayerPrefs unqualified elsewhere, so the namespace is already in scope. The short names should resolve to the same types unless some other Transform, Color or Vector3 type is also visible, and I want to confirm that before shortening them. In the reset before UIStart, _tempS gets its x, y and z set to 0 only so it can be assigned to the three popup scales. Vector3.zero gives the same value without touching shared state. I still need to check whether _tempS is used anywhere else, and whether any later code relied on it being left at zero.

The guide button handler writes PlayerPrefs under the literal "Guide". DataManager already offers a GUIDE key, so I'll use that to keep one source of truth for the key. I need to confirm that DataManager.GUIDE holds exactly "Guide". If it doesn't, players who already finished the guide would see it again. A test should check that after the reset all three popups have zero scale, and that finishing the guide stores 1 under the same key UIStart reads.